Tests that need the season's activity terrain each enter and leave it with their own copy of the same setup and teardown. One copy is a private helper in the activity tests, and the store test has its own inline version. I want one shared way to enter the terrain and get back reliably, so the copies cannot drift apart.

Right now the activity and event tests have a private static helper, InTheActivityTerrain. It unlocks SystemIDEnum.ActivityTerrain and enters the current activity terrain. It waits up to 20 for UIActMainWindow and runs the action. In a finally block it closes all windows, goes back to the main terrain, waits for MainWindow and resets the tab to Terrain. The store test for the activity terrain's page repeats the same try/finally inline. If the teardown ever changes in one place and not the other, a failing test could leave the next one stranded on the activity terrain.

I'll move the helper next to Tap and Home on StartedGame, since that class already holds the shared "as a player does" moves. The unlock there goes through GameEntity.DataCtrl.SystemStatus.AddSystemToUnlockSet directly, because the activity tests' Unlock helper is theirs to keep. The store test reads CurTerrainId inside the action, after entering, which is where it is used. The activity tests J1, J2, J3, J5 and J7 switch to the shared call. No new test is needed: the existing ones pin down that entry shows UIActMainWindow and that the return lands on MainWindow.